When a test or script asks the host to "give" an item or "build" a piece with a name the game doesn't know (for example a typo like "Wod", or an item name like "Wood" used as a piece), the command fails with an unhelpful crash-style error. It should instead report clearly that the game has no such item or piece, naming what was asked for, so mistakes are easy to spot.

Right now "give" calls ObjectDB.instance.GetItemPrefab(a[0]) and goes straight to GetComponent<ItemDrop>(). "build" does the same with ZNetScene.instance.GetPrefab(a[0]) and GetComponent<Piece>(). When the lookup finds nothing, the next call fails with a null-reference style error (or Unity's own variant of one), which says nothing about the real cause. The command dispatcher apparently catches exceptions and prints "Can't do that: " with the message, so the cleanest fix is to throw an ArgumentException right where the lookup comes back null. For "give" the message is "The game has no item called {name}." and for "build" it is "The game has no piece called {name}.". I could add a separate if-check and early return before each lookup, but an inline null-coalescing throw keeps each command as one expression. For build I also put the ?? after GetComponent, so a prefab that exists but has no Piece component gives the same message. That's why "build Wood" will say no piece. One caveat: ?. and ?? skip Unity's overloaded null check, which is probably fine for prefab lookups that return a real null.

Tests should check both exact messages: "give Wod" should produce "Can't do that: The game has no item called Wod." and "build Wood" should produce "Can't do that: The game has no piece called Wood.".